When the MySQL persistence mapper is configured with a specific MySQL engine preset such as MySql5Mys, its custom attribute mappers for byte arrays, long text and 64-bit integers are probably not picked up, so those attributes get the wrong column types. They should apply to every MySQL engine variant so that schema creation and round trips against MariaDB work.

When the mapper first registers its attribute mappers, it adds three MapperDefinition entries (System.Byte[] to ByteArrayAsBlob, StringAsText to StringAsLongText, System.Int64 to Int64AsBigInt), each keyed on the single flag DataBaseEngine.MySql. The new integration test initialises the config with DataBaseEngine.MySql5Mys. If mapper lookup matches on the engine flag, as I expect, a definition keyed only on the bare MySql flag is probably skipped for MySql5Mys and the other MySQL presets, and the generic mappers take over. I'll key the three entries on DatabaseEngineInitializer.mysql instead. I take that to be the initializer's combined value for all MySQL variants, but I still need to confirm it includes MySql5Mys. Listing each variant flag here would duplicate that set and drift when a preset is added.

The unicode mappers are deliberately keyed on MySqlUnicode alone, so plain MySQL engines must not pick them up. I leave those entries unchanged. The MariaDB round-trip test should create the schema under MySql5Mys and save and reload objects. A follow-up test would be worth adding to check that the blob, long-text and bigint mappings are actually chosen.